When a dialogue step's audio settings open in the hub editor, the delay input field does not show the step's stored audio delay. It may be blank or stale, so users cannot see the current delay and risk losing it. The field should show the saved value.

ConfigureInternal builds the sound and music dropdowns from StoryConstants.sounds and StoryConstants.musics. Each dropdown gets a save callback that writes the chosen reference back into step.audio, or null when index 0 is picked. Nothing here touches delayInputField, so the configured step.audio.delay never reaches the UI. The simplest fix is to set delayInputField.text from step.audio.delay.ToString() at the end of ConfigureInternal, right after the dropdowns, so the field matches the step being edited.

The dropdowns wire their save action here, but how the delay field's edits are parsed and written back into step.audio.delay is probably handled elsewhere. That still needs a look, along with any other files touched, so the displayed value and the saved value stay in sync. Culture formatting of ToString is worth checking if delay is a float, because a comma decimal separator could break parsing on the way back. A test should configure a step with a known nonzero delay and assert that the field shows it.